Whenever the first tutorial of the medical-room mini-game is shown, another tutorial-step handler is subscribed, and none is ever unsubscribed. Replaying the tutorial or re-entering the game then makes the handler fire several times for one step change. It should respond exactly once.

Right now ShowFirstTutorial subscribes HandleTutorialStepChangedEvent to TutorialManager.Instance.onTutorialStepChanged every time it runs. The comment there even admits the handler is never removed in that method. Subscriptions pile up on the singleton, so one step change runs the handler once per subscription. The handler also stays attached after OnExit, which probably leaves it reacting while the game is inactive.

I'm fixing both ends. In ShowFirstTutorial I'll unsubscribe right before subscribing; removing a delegate that isn't attached does nothing, so this keeps exactly one subscription. In OnExit, next to the medical-state reset and before base.OnExit, I'll unsubscribe. A single "is subscribed" flag would work as well, but the unsubscribe-then-subscribe idiom needs no extra state. A test should show the first tutorial twice, fire one step change and see one invocation, then confirm no invocation after exit.